The world map tests check mostly what the screens show, not what the player's actions send or do. A tap on the scout button, the search box, a window's close button, the bookmark save, the world boss attack, or the history button in the wonder fight panel has no test behind it. Any of these could break without a failing test. I want each flow driven the way a player would drive it, through taps on real buttons. Each test should then check the request sent to the server, where the map moved to, or which windows are left open.

Today the world tests read the screens the server's answers produce: lands, marches, the oil field's info, the wonder, and the world boss's cooldown, ranking and history. The world boss test opens the boss window inline. It pushes an `S2C_ALL_WORLD_BOSS` with boss 3 up for an hour and taps the boss model, since the tile's picture is hidden and the model takes the touch. It then waits for `C2S_WORLD_BOSS_RECORDS` and picks up the `WorldBossUI`. A new boss attack test needs the same opening, so I'll move it into one helper that both tests share. The helper takes its end time from `Game.GetServerTimeSeconds()`, as the inline code did. In the existing test, the cooldown is now pushed and waited on before the boss itself is pushed. That reverses the old order. It is probably harmless because the cooldown refers to the boss by id, but it needs a look if that test starts failing.

Several flows act on the rival's oil field at (102,101), so I want a helper that taps it. It should wait until the land's `res.roleName` reads "Rival", which shows the full info has arrived, and then return the `WorldRseInfoObj` with its buttons. The follow-up windows are reached through whichever window is on top of `uiWindowsStack`. A small helper can find a named child there, so the tests press the real "ScoutBtn", "GotoBtn", "CloseBtn" and "SaveBtn" rather than calling handlers. This matches how the alliance tests are moving to `UICamera.Click` on real buttons.

The scout test should pin down the `C2S_MARCH` request. It needs march type `Scout`, the unit coordinates of (102,101), and target role 6001, the rival. It should also check that no world window is left open. The search test types 150 and 160 into the `WorldSearchUI` inputs and presses Goto. The current unit must then equal `Unit(150,160)`, with the window stack empty. The close test only checks that the search window is deactivated and the window count is back to 0. That guards against a window left on the stack while hidden.

Bookmarks need a server answer. Saving a new point sends a bookmark add carrying id 0. The client only learns the real id from the reply, so I'll add a canned answer under "10501" that returns id 5 at (102,101) named "Oil". That key is probably the add request's id. The test then bookmarks a second time under "Rig". Because the point now has a bookmark, this save must go out as an edit carrying id 5, not as another add. Waiting for `BookMarkMgr.GetByPoint(102,101)` before the second save makes sure the answer has been applied. The comment describing the canned answers gets updated to mention the bookmark.

For the boss attack, I push a fleet, open the boss, and tap `AttackBtn`. Then I press `SendBtn` on the `DockFormationInfo` that comes up on top. The march must carry `WorldBossAttack` and the coordinates of (104,104).

The wonder test runs with the wonder in state 3, meaning it is fought for. There, the history button opens the `MiracleActioningUI`, and that panel's own "HistoryBtn" opens the history. The test should check three things. The video request asks for page 0. Two history items appear. The fight panel stays active underneath instead of being replaced. Every new test ends by asserting that no exceptions were thrown.